In the leaderboard code, the loop that builds one UI entry per score row uses vague local names like `temp` and `entryTemp`. These hide what the values are: a spawn position and a newly created entry object. I want clearer local names so the loop reads plainly, with no change to leaderboard behaviour.

The loop over `response.Data` works out a position below `parentObj` using `curDistCounter`. It instantiates `entryObj` there and fills the entry's `LeaderboardEntry` component with name, score, char and rank. It then adds the object to `entryList`, parents it to `parentObj` and advances `curDistCounter` by `distBetweenEntries`. The logic is fine. The trouble is that `temp` is really the entry's position and `entryTemp` is the freshly spawned object, and "temp" says nothing about either. I'll rename them to `entryPos` and `newEntry`. Both are locals scoped to the loop body, so no other code can depend on them.

I'm leaving every expression, call and the `as GameObject` cast unchanged and only updating each use of the two names. That covers the `Instantiate` call, the `GetComponent` call, `entryList.Add` and the parent assignment. I'll check that nothing else in the method uses these names. The same cleanup applies to `elapsedSpan` in `Sign.UpdateQuestTimer`, which actually holds the time left until the quest is available. No new test is needed. A quick check should confirm that the leaderboard still lists entries at the same spacing, correctly parented and populated.